When I change properties through this property view and apply them, the related information flow data does not update. The items are modified inside the transaction, but whatever depends on the information flow keeps showing stale content until something else forces a refresh. Applying the edit should update the information flow straight away, inside the same undoable step. Separately, the generalization check on schema ids now takes an extra argument, so the checks here that test whether a type is a Class must still behave exactly as before.

The apply path loops over the selected items and calls ModifyElementItem on each, then closes the transaction with WholeCommandService.Instance().EndTransactionCommandSet(""). Nothing in that path tells MainData that the information flow may be different now. So any view built from it keeps its old state after the change. The fix is to call this.MainData.RefreshInformationFlow() after the loop and before the transaction ends. Doing it once after the loop is cheaper than refreshing per item, and it means the refresh sees every modified item. Keeping it before EndTransactionCommandSet probably puts any derived updates into the same undo unit. I still need to confirm that RefreshInformationFlow behaves correctly when it runs inside an open transaction, and that it does nothing harmful when the edited items have no information flow at all.

The other methods validate that the source and target, or the two classifiers, or the in and out data, have a "type" property. That property must resolve through SingleApp.Instance().CurrentWork.TryGetDataItem to an item whose SchemaId generalizes from "Class".ToSchemaId(). These checks call IsGeneralizationFrom with the schema id and a single true. That method's signature is changing elsewhere to take an extra boolean ahead of the existing flag.

To keep today's meaning, I pass false for the new second parameter and move the existing true into third position. I should check the new definition to make sure false is the setting that reproduces the old result. If it isn't, these guards would quietly accept or reject different types. All six call sites in this file need the same treatment so the three checks stay consistent with each other. Other callers across the project probably need the same review.

Tests should cover two things. First, after applying a property change, the information flow reflects the new values without any manual refresh, and a single undo reverts both the item edits and the refresh. Second, the three validation methods still return true when both types are Class or a specialization of it. They should still return false when either "type" is missing, cannot be resolved, or resolves to something outside the Class hierarchy.